The import parser copies every field it splits out of a line, for both contract lines and instalment lines, before assigning it. It also declares a public integer field `i` that is apparently unused. The copying is unnecessary work and uses an obsolete API that raises deprecation warnings on newer .NET. The parsing should produce exactly the same field values with the redundant copying and the dead member gone.

Each iteration takes a substring into `line_part`, trims it off `line` with `line.Remove(0, k + 1)`, and switches on `n` to store the piece in a field such as `identyfikator`, `data_umowy`, `numer2` or `_tag`, always through `String.Copy`. Strings in .NET are immutable, and `line_part` and `line` are each given a new string every time. So nothing that happens later can change a value that is already stored, and the copy buys nothing. Plain assignment gives the same result. `String.Copy` is also marked obsolete in newer frameworks, so removing it clears those warnings. I change both switches, the seven contract fields and the three instalment fields, and keep the case numbers and targets exactly as they are.

The public field `i` looks unused. Removing a public member can break outside callers, so I still need to search the solution, and any designer or serialisation code, for references before I delete it. Nothing else needs to change. A test should parse one sample contract line and one sample instalment line and check that every field gets the same value as before, including empty fields between separators.